When the library builds an update object from a request and the stored copy, it decides which properties are keys in its own way. That can disagree with how the rest of the library identifies key fields, so a key value may not be carried into the update. Key detection should be the same everywhere.

Right now the update builder walks the properties, reads each value from request and compare, and copies the request's value into update when prop.GetKeyProp() returns something non-null. That private test is separate from the shared key logic in the Utils helpers. The rest of the library, for example GetValuesKey, works through GetFieldsKey, which probably relies on that same shared logic. If the two disagree, the update may lack its key value or carry one that nothing else treats as a key. The fix is to ask the shared helper, prop.IsFieldKey(), and import DRADANOR.LibDomain.Utils. I prefer this to patching GetKeyProp, because one rule for what counts as a key keeps every caller in step.

Other callers of GetKeyProp still need a look, to see whether they should move over too or whether the method can go. The key branch uses only val1, so the key is copied from request whether or not it equals compare. A test should check three things: a [Key] property is always copied into update, even when unchanged; a non-key property that is unchanged stays unset; and the keys picked here match those GetValuesKey reports.